The FFmpeg helper code around audio/video merging, multi-file concatenation checks and OS name detection is hard to read. Names such as `temp`, `ormpeg_out_file`, a handler whose name only differs by a trailing "1", and flags like `bConverVideosChanged` and `bConvert` do not say what they hold. The Windows product type is compared against a bare number, and there are leftover statements whose results are never used. The code should read clearly, with names that match their purpose and no dead statements. Conversion, progress reporting and OS detection must behave exactly as they do now.

This is a readability cleanup, and it must not change behaviour. The merge routine keeps the caller's progress handler in a static field named `temp`. Its static forwarder, `SetContactVideoAndAudio_ConvertProgress`, maps inner progress into either the video share or the merge share of the bar, depending on `video_finish`. The copy-only path uses a second forwarder, `SetContactVideoAndAudio_ConvertProgress1`, which passes progress through unchanged. The saved output path is held in `ormpeg_out_file`. None of these names tells a reader what the thing is. I'll rename the field to `caller_progress_event`, the output path to `orig_out_file`, and the second forwarder to `SetContactVideoAndAudioNoConvert_ConvertProgress`, which says which path it serves. Every assignment and subscription site has to move with the renames, including the `new VideoProgressEventHandler(...)` in the no-convert method and both `vc = new VideoConvert()` blocks.

In `CheckMergeVideosAudiosState`, the flags `bConverVideosChanged` and `bConverVideoChanged` differ by one letter. The first really means "some task needs converting", so it becomes `bConvertChanged`, and the second becomes `bConvertVideoChanged`. The local `bConvert` is the worst of them. It reads like the per-task `task.bConvert` field, but it actually records whether a target codec has a profile/level rule in `CheckStateByProfileLevel`. So it becomes `bCompareProfile`, and its explanatory comment is updated to match. The Chinese inline comment on the first flag also needs to change, so it says "any task needs converting" rather than repeating the video comment. I have to rename every read and write carefully. These include the guard that decides whether profiles are compared at all, the VFR time-base branch, the audio and video profile loops, and the two `bConvertChanged == true` blocks. Missing one would quietly change which files get re-encoded.

There are a few small simplifications. In the video/audio ratio, the `(double)` cast on the sum is redundant, because the numerator is already double. The sum is still computed as a long, so the result stays the same. In the no-convert method, the `duration` local is assigned and then copied into `task.duration`, so I'll assign directly. Two dead statements go. One is a byte array encoded from a literal string and never used. The other is a `new DirectoryInfo(originalPath)` whose result is discarded in the mapped-drive path conversion. On removing the second, there is one edge case. The constructor can throw on a malformed path, but `Path.GetFullPath` on the next line should reject such paths too, so the error surface is probably unchanged. I still want to confirm how the caller handles that exception.

In the OS name routine, `osv.wProductType == 1` appears in the 5.2 branch and in every 6.x and 10.0 branch. I'll compare against `VER_NT_WORKSTATION` instead. I still need to check that this constant is declared in the file with value 1, next to the other native definitions, and add it there if it is missing. I'll also reword the 5.2 comment so it says XP x64 is the workstation case, instead of explaining the magic number.

I considered doing more, such as removing the static handler field in favour of per-instance state. The file's own comment notes that concurrent merges clash. That would change the class's threading behaviour and its call patterns, though, which is more than a naming pass should take on. So I'm keeping the structure identical and only touching names, comments and dead code.

Tests should pin the behaviour that must not move. For the progress mapping, with ratio 0.25 and inner progress 40 of 100, the video pass should show 30 and the merge pass should show 85. Elapsed time should carry over through `used_time`. The no-convert forwarder should pass values straight through. `CheckMergeVideosAudiosState` should set the same per-task convert and copy flags for mismatched time bases, profiles and levels as before. The OS name routine should give the same results for product type 1 across versions 5.2 through 10.0.